The STUN/TURN request builders and readers hardcode the same framing sizes: 24 for the MESSAGE-INTEGRITY attribute and 20 for the STUN header. These bare numbers are repeated across files. They should live in one named place so the framing stays consistent and readable.

In CreateMessageIntegrityAttribute, the connection-bind request computes its header length as dataMessage.Length + 24. The 24 is the room kept for the MESSAGE-INTEGRITY attribute that is appended later: a 4-byte attribute header plus a 20-byte HMAC. The same literal appears in the allocate, refresh, create-permission and connect builders. The readers and parser use a bare 20 for the STUN header. If any one of these drifts, the length field no longer matches what the HMAC is computed over. That is hard to spot when each site is a magic number.

I'm adding shared constants, MessageIntegrityAttributeLength and StunHeaderLength, and using them at every site together, so the values and the arithmetic stay the same. A local constant per file would keep the duplication, so I'm not doing that. The comments that explain the 24 bytes still make sense and can stay. A test should pin the connection-bind header: 40 bytes of attributes should still produce a length field of 64.